The GlobalInfra delete cmdlets, such as the IP discovery profile delete, never ask for confirmation. Their confirmation-suppression override always evaluates to true. Destructive deletes should go through the normal ShouldProcess confirmation path so that users get a prompt and can use -WhatIf and -Confirm as usual.

In this cmdlet, SuppressShouldProcess returns "get".Equals("DELETE", OrdinalIgnoreCase) || true. The comparison of the two literals is false, so the trailing "|| true" decides the result. The doc comment even states that the value is always true and that the delete runs without a prompt. The cause is the forced "|| true". The simplest fix is to drop it and leave the literal comparison, which gives false for this delete. I'm not rewriting the expression as a plain constant, because keeping its shape matches the sibling cmdlets. Once the value can be false, the comment is wrong, so it has to go.

The same pattern shows up across the other GlobalInfra delete and remove cmdlets, and they all need the same edit. One binding cmdlet compares "DELETE" with "DELETE", which is true even without "|| true". Its comparison has to change to "DELETE" against "GET" so that it also yields false. A test should check that this cmdlet's SuppressShouldProcess is false and that -WhatIf skips the API call. How the base class consumes the flag is probably worth a quick look too.